The memory editor has no way to get channel data out of, or into, the current tab as a plain file. Users want to keep a list of channels in a spreadsheet, edit it there, and load it into a fresh memory window. They should be able to do this from the File menu. An export should write one line per grid row, with cells as the grid shows them, and an import should fill the tab from the top. If the file can't be read, or a row breaks the input limits, nothing in the grid or the stored data should change.

The data form already knows how to check a grid against its input limits (allLimited) and how to save a range of rows to the db (storeRows). There is also backup() and Undo() for snapshots. A CSVFile helper exists with FileName, Data, Read() and Write(). So import and export only need to convert cells to strings and back, then reuse these pieces. For export, I walk every row and column of selectedDgv(). A null cell becomes an empty string. A check box column becomes isCheck(...).ToString(), so it reads True or False no matter what TrueValue or FalseValue the column uses. Every other cell is Value.ToString().

Import is the reverse. If Read() fails, I show the CSVERRORMSG resource with the ERRORMSG caption and stop before touching anything. Otherwise I call backup() first and write into the grid, bounded by both the file's shape and the grid's shape, so short or long rows and files are fine. An empty string becomes null. A check box value is parsed as a bool and mapped to the column's TrueValue or FalseValue, falling back to plain true or false. Everything else goes in as raw text. Then allLimited normalizes the grid. If it throws, Undo() restores the snapshot and nothing is stored. I chose a whole-import rollback because rejecting row by row would leave a half-imported table. Only after the check passes does storeRows save rows 0 to RowCount-1. On the File menu, the handlers call editEnd() before the file dialogs open.

Tests should cover a round trip. Export a few typed channels, check the line count and an exact line, including False/True cells and a line of 18 commas for an empty row. Then import into a new window and compare cell values, db frequencies, flags and read-only state. They should also show that an unreadable file gives one "Error" box, and that an out-of-band row leaves grid and db unchanged.